The tariff detail window and the billing-history window have no automated coverage. The tariff details should list only the active course types included in a tariff, so a deactivated type such as "Alt" must not appear. The billing history for a contract should list each course offset against it with its course number, name and validity period, and its title should end with the tariff name and the contract holder. A regression in either window would mislead staff about what a membership includes or what has been charged against it, so both behaviours need a test.

The test class already drives forms against an XPO session. It uses helpers like Zeige to show a form and Feld to pull a named control out of it. Neither frmTarifDetailsWithKursITems nor frmVerrechnungsHistorie is exercised by it yet. I want one scenario that builds a tariff, links course types to it, opens both windows and checks what the user actually sees.

For the tariff details I create a tblMitgliedschaft "Fitness-Abo" and two tblKursPool entries linked through tblNMKurseTarife: "Spinning", which is active, and "Alt", which is inactive. After loadForm with the tariff's AutoIDMitgliedschaft, the grid dGVAssigendKurse should hold exactly one row. Its RefToKursPool.KursBezeichung cell should read "Spinning". I read the grid through its MainView as a ColumnView rather than casting to a concrete GridView, so the assertion does not depend on which view type the designer chose. The inactive entry is the interesting edge case. Without it, a count of one would not prove the filter exists.

For the history window the contract is a tblTarifeTeilnehmer that joins a tblTeilnehmer "Vertragsnehmer" to the tariff. A second tblTarifeTeilnehmer points back to it through VerrechnungsID. It carries a course (GuidIDFromCourse set to a tblKursTimelineMainEntry with Kursnummer "K-12" and Kursname "Spinning am Abend") and a date range from 8 January to 25 March 2024. loadForm takes the contract id and a fresh unit of work from globaleWerte. The memo text should match exactly: a tab-separated "Verrechnung mit:" line, a "Gültig:" line with dd.MM.yyyy dates, CRLF line endings and a trailing blank line. Pinning the full string catches format drift.

The window title is only checked with EndsWith against "Tarif: Fitness-Abo von: Vertragsnehmer", because any prefix is incidental. The date format probably depends on the test thread's culture, and the existing tests may already fix that; this still needs a look. Both forms are disposed through using blocks. No production code should need to change for this.